The number of function-query tabs is written as a bare 16 in many places: the default per-tab issue-count table, the bounds checks when reading or writing a tab's counts, the load and save loops for those counts, the dynamic-capture-only preset, and the settings dialog's tab-visibility checkboxes. If the tab set ever grows or shrinks, each of these has to be found and edited by hand, and any one missed can drop a tab's data or index past an array. The tab count should be defined in one place and every one of these spots should follow it.

Right now the per-tab issue-count logic in MainForm assumes there are exactly 16 function-query tabs. CreateDefaultFunctionQueryTabIssueCounts allocates a jagged array of 16 rows with 10 entries each. CaptureTabIssueCountsFromUi, LoadTabIssueCountsToUi, GetStoredTabIssueCount and the issue-box change handler all guard the tab index with a literal 16. The load path loops over 16 tabs both when per-tab keys exist and when it spreads the legacy "Number:r:main.i" value, defaulting to "40", across every tab. The save path loops over 16 tabs too. The dynamic-capture-only preset writes 16 entries into _appSettings.FunctionQueryTabVisible, and the settings dialog builds 16 checkboxes and reads them back into the same array.

Nothing is broken yet, but this is a single fact scattered across two files as a magic number. When the tab count changes, a missed site fails silently or loudly. If the save loop still says 16 while the count goes up, the extra tabs' counts never persist. If the count drops while a loop still says 16, it indexes past the end of _functionQueryTabIssueCounts or FunctionQueryTabVisible.

I'll route every one of these through one named constant, StatsFunctionQueryTabCount, that MainForm can see, so the allocation, the guards, the load and save loops, the preset and the dialog all agree by construction. I could instead use _functionQueryTabIssueCounts.Length in the guards. That works locally, but it doesn't help CreateDefaultFunctionQueryTabIssueCounts, which is static and creates the array, or the settings dialog, which sizes a checkbox array against a different store. One constant covers both. I'll leave the 10-rows-per-tab literal alone. It's a separate dimension and isn't part of this change. Its value is presumably 16 today so behavior stays identical, but I should confirm that where it's declared.

Other places also need to follow this. EnsureFunctionQueryTabVisibleSettings has to guarantee FunctionQueryTabVisible has at least StatsFunctionQueryTabCount entries, or the preset loop and the dialog loop can overrun it. I need to check how that method sizes the array and whether the settings class hardcodes 16 itself. The dialog's checkbox layout, with a fixed 448×148 group area, probably assumes a certain grid, so a different count may need layout attention later. That's beyond a pure renaming of the bound. I should also search for any remaining literal 16 tied to tabs, such as combo population or IsDynamicCaptureOnlyAllowedFunctionTab.

The edge cases are around persisted data. Saved fields from an older run hold keys from TabIssueStorageKey for the tabs that existed then. If the count ever grows, the per-tab load branch would look up keys for new tabs that aren't there. I need to check that the lookup in that loop falls back to a default rather than throwing. Out-of-range tab indices, such as a combo index of -1, must keep returning early or returning defaultValue exactly as they do now. Only the upper bound's source changes.

A test should pin these down. CreateDefaultFunctionQueryTabIssueCounts should return StatsFunctionQueryTabCount rows of 10. A save-then-load round trip should write and restore a key for every tab index below the constant. Legacy-only fields should fill every tab with the legacy value or "40". GetStoredTabIssueCount should return the default for an index equal to the constant. After the dynamic-capture-only preset runs, every visibility slot below the count should match IsDynamicCaptureOnlyAllowedFunctionTab.